The export handlers in the docking window for PDF, DWG, DXF and per-position DWG build file names with redundant empty-string operations, such as appending "" and concatenating "" pieces. Please clean these up so the name-building reads plainly. The exported file names must come out exactly as they do now, including when the project file name is null.

Each of the single-file export handlers takes `projektDateiName` and replaces null with "". It then does `projektDateiName += ""` before passing it to `DokumentDwg.SpeichereAlsPdf`, `SpeichereAlsDwg` or `SpeichereAlsDxf`. After the null check the append changes nothing: the value is already non-null, so appending "" leaves it as it is. The per-position loop builds `dateiName` with `string.Concat(projektDateiName, "", position.ItemName, "")`, and the empty pieces add nothing there either. I take out the appends and replace the Concat with plain `projektDateiName + position.ItemName`.

The edge cases are nulls. In the three single-file handlers the explicit null-to-"" check stays, so DokumentDwg still never gets null, which is what the comment promises. In the loop, C# string `+` treats a null operand as empty, just as Concat does. A null `ItemName` or prefix therefore gives the same result as before. Whether `projektDateiName` can be null at that point in the loop still needs a look, but the behaviour is the same either way. A test should confirm that the names passed to the save methods are unchanged, including the null case.